The clock settings are still called "Agena" clock settings throughout the settings layer, while the clock itself is now the Alronia clock. The settings type and the property that exposes it should use the Alronia name, so the code and saved settings match the feature users know.

Right now the settings class holds an `AgenaClockSettings` field and exposes it through a public `AgenaClockSettings` property with a plain getter and setter. The serializable settings counterpart has a matching `[XmlElement]` property. The only problem is naming: the type and property still say Agena, but the feature is Alronia. So I am renaming the type to `AlroniaClockSettings` and the property to `AlroniaClockSettings` in both places. I am leaving the private backing field `_agenaClockSettings` as it is, because it is internal and renaming it brings nothing.

Every caller of the old property and type name has to move to the new names. That probably includes the code that copies between the runtime settings and the serialized form, and the clock UI, and they still need checking. The XML element name comes from the property name, since no explicit element name is set. After the rename, a settings file saved earlier still holds an `AgenaClockSettings` element, and whether that section still loads into `AlroniaClockSettings` needs a look. A test should round-trip settings through serialization and confirm that the clock settings survive. It should also check how an older file with the previous element name behaves.